When the fixed (already resolved) profile has more beams than the dynamic profile being unfolded, the resolver misbehaves: it sizes its output and per-beam work by the reference profile's beam count, not by the profile it is resolving. Instruments can report such mismatched beam counts, so resolving should still work and return one resolved beam per beam of the dynamic profile.

The resolver loops `for (int i = 0; i < profileResolved.NumberOfBeams; ++i)` and calls `ResolveBeamProfile(resolverSettings, profileResolved, profileToResolve, i)` for each index. The loop bound comes from the reference profile, while the output is meant to be the profile being resolved. If the fixed profile has an extra beam, the last iteration asks for a beam index the dynamic profile lacks. That probably fails with an index error inside `ResolveBeamProfile`, or at best yields a result with the wrong number of beams. The fix is to bound the loop by `profileToResolve.NumberOfBeams`, because the result describes that profile. The opposite case, a reference with fewer beams than the target, would have `ResolveBeamProfile` reach past the reference's beams. That path still needs a look, but it is not what this fix addresses.

For the test, the `Profile` helper in the tests gets an optional `beamCount` that defaults to the existing `Beams` constant, so current callers are unaffected. In the existing unfolding test, I build a fixed profile with `Beams + 1` beams and the same cells and ambiguity. I then resolve the 4-beam dynamic profile against it and assert that the result has exactly `Beams` beam profiles.